On a measurement form, picking a tool range whose resolution is finer than the form's decimal places (for example "0-100 psi", at 0.001 psi) brings up a question offering to set the sets to 3 decimal places. If the technician answers Cancel, the range should still be assigned and shown on the point. The form should keep its own decimal places and show no error. Today the cancel path does not reliably do this, so declining the offer can lose the range the technician chose.

In the alert view model, the cancel command pops the popup and then, if `_cancelDelegate` is set, awaits it directly. The accept path instead goes through `ExecuteAsync`, which gives the callback a scope of its own and shows its errors. The tool range selection probably hands the alert a cancel delegate that still has to save and show the chosen range. Running that delegate bare, outside the scope the accept path gets, is the likely reason the range goes missing or fails without any visible error when the question is cancelled. I could open a scope inside the tool-range code, but every caller that passes a cancel delegate would have the same trap. Running the cancel delegate through `ExecuteAsync`, exactly as accept does, fixes it for all of them. The explicit null check goes away, so I need to confirm that `ExecuteAsync` accepts a null delegate.

The test opens an AsFound form, commences work, and records the first point and the set's `DecimalPlaces`. It then picks "0-100 psi" for the Primary tool and expects a question whose message contains "3". It cancels and waits until `PrimaryToolRangesTitles` reads "0-100 psi". Last, it asserts that no alert follows and that the decimals are unchanged.